The Procedencia column in this inmuebles business object reads PRONOMBRE with no table prefix. The same query also selects INTPROVIN.PRONOMBRE as the inmueble's province. Because of that, the bare name can be ambiguous to the database, or it can bind to the wrong table. Procedencia should always come from the procedencia table, whatever other tables the query joins. The doc comment on the province field also warns about this fragility, and it should describe the situation accurately once the cause is gone.

Right now _Procedencia is declared as a plain "PRONOMBRE". Further down, _ProvinciaInmueble selects "INTPROVIN.PRONOMBRE AS PROVINCIA". Its comment says the alias exists so it does not collide with the unqualified PRONOMBRE, and that renaming either one risks an ambiguous column. So the two fields read same-named columns from different tables, and only one is qualified. Whether that resolves correctly depends on how the query builder joins the tables. That is fragile, and it probably explains the warning comment.

The fix is to qualify the Procedencia column as DGTPROCED.PRONOMBRE, which matches how nearby fields already use table prefixes such as DGTINMUEB.INMDIRECC and INTMUNICI.MUNNOMBRE. Another option is to alias it the way the province field is aliased. I would rather not, because an alias changes the result column name, and code that reads the row by "PRONOMBRE" could break. I still need to check that DGTPROCED is actually the table, or the alias, that the generated FROM/JOIN clause uses for procedencia. If the join refers to it under a different alias, the qualified name will fail.

I also need to check whether anything (the Field class, the mapping layer, or filters built from the field name) reads the column by its full field name. If it does, the column key now includes the table prefix and lookups need to handle that. After the change, the province comment only needs to say that its alias avoids a clash with the PRONOMBRE read for Procedencia, so I'm dropping the "ambiguous column" warning. A test should load a record whose procedencia name and province name differ, and confirm that each field gets its own value with no ambiguity error.